In the generic report, the per-element stage totals go into local variables whose names do not match the stage they hold. Services land in "emisions", emissions in "consumo", stores in "suelo", consumptions in "materias", and objects in "destruir". A comment warns readers about this, but the mismatch still makes the code hard to read and easy to break when someone reorders calls or row columns. I want each total named after the report that fills it. The rows written to the Generico table, the zero-row filter and the computed total must stay exactly as they are now.

Right now each element's stage totals are filled through GetTotales calls that pass a ref to a local double. The pairing is crossed. servicios writes into emisions, suelos into emisionus, emisiones into consumo, almacenes into suelo, consumos into materias, objetos into destruir, residuos into residuo, and vehiculos into vehnoalm. The elemental flow sum goes into flujE. Those locals are then passed to AddGenericoRow in the order suelo, emisions, consumo, materias, emisionus, flujE, destruir, residuo, vehnoalm. The same nine values are summed for both the non-zero check and the total column.

The problem is not a wrong value. It is that the names hide what the values are. Someone reading AddGenericoRow's arguments sees "consumo" and reasonably assumes it holds consumptions, when it actually holds emissions. The existing comment admits this and asks people to preserve the pairing. That is a trap. Any edit that trusts the names would silently put numbers in the wrong columns.

I could instead reorder the GetTotales calls so each report writes into the variable with the matching name. That would change which value reaches which row column, and so change the report output, which I don't want. I also can't change AddGenericoRow's parameter order from here, because it is probably a generated dataset method, and its column names are what the report consumes. So the safe move is to rename only the locals after their source: totalServicios, totalSuelos, totalEmisiones, totalAlmacenes, totalConsumos, totalResiduos, totalVehiculos, and totalFlujos for the flow sum. objetos feeds totalMaterias, since "destruir" says nothing useful about what is stored. I then substitute these names position by position in the AddGenericoRow call and in both sums, so each argument slot receives the same value as before. In the row call, that means slot one gets totalAlmacenes (was suelo), slot two totalServicios (was emisions), and so on through totalVehiculos (was vehnoalm).

The comment needs rewriting too. The mismatch now sits between our variable names and the row column names, not between reports and variables. I'll say that each report writes into its own total but the columns are named otherwise, and list the same crossings: services to emisiones, emissions to consumo, stores to suelo, consumptions to materias. The comments about zero-sum rows and the total formula stay accurate, because neither the condition nor the arithmetic changes. The sums just list the same nine terms under new names, and in floating point a different term order could in principle change the last bits. I'll keep that in mind when checking.

Edge cases are the same as today. Elements with no FlujoElementalFK contribute zero flow. Elements whose stages sum exactly to zero, including mixes that cancel, still produce no row. The total is still the sum × repeticiones × (asignacion / 100f). Nothing outside this block should refer to these locals, since they are declared inside the loop body, but I'll still have the compiler confirm that no old name is left.

A test should pin the output rather than the names. For an element with distinct non-zero totals from each report, every column of the generated Generico row should equal what the current code produces: the almacenes value in the first numeric column, servicios in the second, and so on. The final total should match the existing formula, including the documented example of a sum of 10 with 2 repetitions and 50 % allocation giving 10. An element whose stage totals cancel to zero should still yield no row.